The main screen test methods carry job-number prefixes J1 through J8, and the file's header comment lists "J1-J8". The same scheme runs through the battle and collection tests. These numbers point into a job list that readers of the tests cannot see. They make the names longer and harder to read, and they tie the tests to a numbering that has to be kept in step. Some numbers are even reused for more than one test. Each test name should describe only the behaviour it checks. The header comment should say which jobs are covered without the numbers.

Each test in the main screen suite currently starts with a job code: J1_StartShowsPlayerStateGridAndButtons, J2_TanksEarnGoldAndStateSurvivesRestart, and so on up to J8_LongAbsenceOpensOfflineRewardAndVideoTriplesIt. The header comment repeats the range as "J1-J8". The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. The numbers only mean something to someone holding the job list. In the battle suite J24 and J26 each name two different tests, so the codes are not even unique identifiers.

I am removing the prefix and keeping the descriptive part as it is. I considered moving the numbers into trait attributes or comments, but that would keep the outside numbering I want to retire, and keeping it accurate would still be work. If a different phrasing is ever wanted, that can be a separate change. The bodies, the assertions and the [Fact] attributes stay as they are. Only the method identifiers and the first line of the header comment change. The header keeps its list of jobs (start, income, merge, move/swap, sell, quick-buy, gift boxes, offline reward).

To be consistent, the same cleanup goes into the battle tests (J20–J26) and the collection tests (J13, J14, J18, J19, J27–J31), including their header comments. For the [Theory] methods with InlineData rows the rename is equally harmless, because xunit binds data by position on the method and not by name. Once J24 and J26 lose their prefixes, the pairs become distinct names such as FullEnergy_FiresSkillShellThatSwallowsGoals and VideoSkill_ConfirmedFirstInEnglish. Within each class I need to make sure no two stripped names collide. I should also check whether any CI filter, run script or documentation selects tests by the "J" prefix or by full method name, because such references would silently match nothing after the rename.

No new test is needed, since behaviour does not change. The check is that the test project still builds and discovers the same number of tests as before. Every renamed test should pass exactly as it did under its old name.